Guestbook progress breaks in three ways after a data update or a reconnect. Loading a save that names a guest the book no longer holds throws. So does a saved guest whose requirement field is empty. After a reconnect, a VIP whose level-up is waiting for payment closes its card without a bell, and the next VIP's check-in is then counted against the wrong guest. Old saves should load, skipping unknown guests and keeping empty requirement lists empty, and every check-in should count for its own VIP.

The load loop reads each saved entry and looks it up with the indexer on progress. The dictionary only holds non-custom monsters with tokens, so a key left over from older data throws and stops the whole load. I'll switch to TryGetValue and skip the entry instead. Skipping is better than creating a fresh entry for a guest the book can't show. For field 5, splitting an empty string on '&' gives one empty piece, and splitting that on '-' leaves rinfo[1] out of range. The length check does not help, because the field is present, just empty. Splitting with RemoveEmptyEntries makes an empty field load as an empty list. Non-empty fields parse as they do now.

The check-in bug comes from the early-close branch. When the level has no next level, is at max for the rarity, or sits at its check-in count without payment, the card closes and the method returns. It never removes the monster from checkinMonsters, although the normal path further down does. The stale entry then seems to get credited when the next VIP arrives. I'll remove the monster before starting CloseRoutine. Both lookups in these paths also read the progress field directly. I'll make them read through ProgressDict, so they probably see the dictionary as it stands after a reconnect. I still need to check what that accessor returns in that state.

Tests should cover two cases. First, a save with an unknown key ("blob") next to a valid one: it should load the valid entry's check-ins, and a guest saved with an empty requirement list should come back empty after Save and a reconnect. Second, after a reconnect, buddy is waiting at its check-in count without payment and then jack checks in. Buddy should stay at 3 and jack should go from 1 to 2.